When the level starts generating, this object is supposed to shake up and down briefly to clear the clouds, then go back to its normal back-and-forth waving. The shake is currently not cleanly separated from the waving. The object should only shake during the shake and then wave again.

ShakeShakeShakeToRemoveClouds sets loadingScreen.levelIsGenerating, waits 0.25 seconds and a fixed update, then moves transform.localPosition away from truePos by magnitude over a few steps. It puts the object back at truePos, clears levelIsGenerating, waits 0.4 seconds and then changes the particle system's collision. The class already has a shaking field, but this coroutine never sets it. Whatever reads that field, probably the per-frame waving code, believes no shake is running. So the waving can keep writing localPosition at the same time as the shake offsets and overwrite them.

My plan is to set shaking to true as the coroutine starts and back to false right after the position returns to truePos. The flag clears in the same step as levelIsGenerating, before the 0.4-second wait. I am not reusing loadingScreen.levelIsGenerating for this, because it belongs to the loading screen and other code may also set it. A flag owned by this component describes exactly this object's shake. The waving code still needs a look to confirm it really checks shaking. If the coroutine is stopped partway, for example when the object is disabled, shaking stays true and the position stays offset. That probably needs a look too. A test should check that the waving does not move the transform while the shake runs, and that waving resumes from truePos once it ends.